Three fan energy index calculators repeat the same bare numbers: 0.075 as the standard air density, 0.6 as the fixed efficiency in the reference shaft power divisor, 0.7457 as the horsepower-to-kilowatt factor in the motor efficiency polynomials, and 1 as the direct-drive transmission efficiency. Each copy could drift from the others, and long one-line formulas make a slip hard to spot. These values should each be defined once and shared by all three calculators. The formulas should be easier to read. Every result must stay exactly the same.

In this calculator, the reference shaft power is the flow plus UnitValues.BasisFlow, times the pressure plus UnitValues.BasisPressure scaled by density over 0.075, divided by UnitValues.Factor times 0.6. Both motor efficiency methods evaluate a fourth-order polynomial in log10 of the power times 0.7457. They write that product out four times per return, split across two lines at an awkward point. The transmission reference returns 1d when the type equals "Direct Drive". The motor path also hard-codes a local directDriveEfficiency of 1d. The same literals appear in two sibling calculators, one written in this compact style and one as multi-line assignments.

The problem is not a wrong result. The same constants are copied by hand across three files, and nothing ties the copies together. If one of them is changed or mistyped, the calculators disagree quietly. I want each value defined once on a shared FanEnergyIndexConstants type, with StandardDensity, BasisPressureEfficiency, MotorEfficiencyConstant and DirectDriveEfficiency as the names. I need to check whether that type already exists in the project and add these members if they are missing. MotorEfficiencyConstant is a slightly unclear name for what is really a unit conversion. The comments beside each use already explain the hp-to-kW meaning, so I will keep those comments.

I could pull each polynomial into a shared helper that takes the coefficients and the power. That would remove more duplication, but it changes the structure of three classes, and the multi-line calculator keeps its intermediate variables. A named constant at each use is the smallest step that removes the copied literals and leaves every formula visible where it is used. While touching the polynomial returns, I will put each term on its own line with a leading operator. I will do the same for the basis power expression.

Exactness is the main risk. Each constant has to be a double literal with the same value as the number it replaces. The constants must not be computed from other values, such as a division to get 0.7457, because that could differ in the last bit. DirectDriveEfficiency must be a double so that it matches the 1d literal it replaces. The same applies in the sibling file that currently assigns the integer 1. Using const fields keeps the values folded at compile time, the same as the literals. The existing behaviour around the edges must stay as it is. Matching "Direct Drive" is still exact and case-sensitive, and a null transmission type still throws from Equals. A power of zero or below still sends Log10 to NaN or negative infinity. The motor path still ignores Input.TransmissionType.

The other two calculators get the same substitutions, so all three refer to one source. I will search the project for any remaining 0.075, 0.6, 0.7457 or stand-alone 1 used with these meanings, so that none are left behind. I should leave alone unrelated uses of those numbers, such as other 0.6 values that have nothing to do with basis pressure. The explanatory comments that mention the numeric values still read correctly as long as the constants hold those values.

A test should lock the numbers down. Run each calculator on a set of representative inputs and compare against values recorded from the current code. Use exact equality, not a tolerance, because the arithmetic should not change at all. The inputs should cover a "Direct Drive" case, a belt-drive case, and a differently-cased "direct drive" that must keep the computed belt efficiency. The test should also check that the three calculators agree with each other for the same input. A small test asserting each constant's value would catch an accidental edit later.